The fishing job tests drive the game from the title through free fishing, a solo mission with its ad retry, and a VS mission. They never touch the in-fishing windows a player actually uses. Choosing a lure by its icon, moving the cast lure with the action buttons, the reel gauge during a fight, the game menu, and using an owned item from the item window all go untested. Regressions in any of these would only show up when someone plays. I want these flows covered from the player's taps, checking the visible result of each, with no engine exceptions raised along the way.

Today this test class drives the host's `Commands` with "send", "tap" and "wait" strings and asserts on save data and on `Commands.Get` values. Free fishing is covered only as cast, bite, fight and landing. The lure window, the action buttons, the reel gauge, the pause menu and the item window never get a tap. I'll add two facts that start from a fishing scene ready to cast. Both need the same opening: get to the main menu, touch free fishing, press go, and wait for the scene. I'll pull that into a small `ToFreeFishing` helper built on the existing `ToMainMenu` rather than copy the steps into each test.

The lure test taps `LureOpenButton`, then `Icon_4`, then `LureBackButton`, and casts. It asserts that the player's equipped bass lure is `BassLure.LureType.Floating` and that the equipped lure object is named "gt3_lure04(Clone)". That pins both the data side and the spawned prefab. The names come from my reading of how the icons are numbered and instantiated, so I still need to check them against the running game.

For the actions I'll watch the z position of `SummaryLure`. The first action button should retrieve: after two seconds the lure should be more than 0.5 closer. A second tap on that button should stop it. The second button should pick the second action in the lure's action table, which I take to be `Twitch` for the floating lure. While twitching, the lure should stay where it stopped, to 2 decimal places. I assert equality rather than "moved less" so that drift, which would be a real bug, shows up.

Bites are random, which is the awkward edge case. I'll loop up to 8 casts and wait up to 60 seconds on each until `FishManager.IsFighting` reads "True". Between casts I cancel through `RetrieveGUI TouchCastingCancel` and tap cast again. Then I assert fighting outright so a timeout fails clearly. For the gauge I'll take the Image under `LockOnGauge` and step the engine until `fillAmount` drops below 1, capped at 30*60 steps. That asserts the gauge moves without fixing a rate.

The item test first writes three of item 9 into a fresh `SaveData` and saves, so the game loads it. Opening `PauseButton` should make the GameMenuGUI active, and `GameMenuBackButton` should return to the active CastingGUI. In the item window, tapping Item02's use button must not open `UseItemWindowGUI`, because none of item 2 is owned. Tapping Item09's use button and then `m_UseButton` should leave 2 of item 9, set `ItemFlag09`, and hide Item09's use button while the effect lasts. Closing with `ItemCloseButton` should remove ItemWindowGUI and bring `ItemButton` back.

Both tests end by asserting `EngineLoop.Exceptions` is empty. The earlier tests compare against a saved count instead, but these start fresh, and any exception during the UI flow should fail. I'll also widen the header comment to list the new coverage. No production code changes. If a tap name or the Twitch mapping turns out wrong, I'll fix the test's expectation after checking it against the game, not bend the game.